Sharing a saved picture on Android labels the outgoing SEND intent as image/jpeg even though the file being sent is a PNG. This applies to the chooser, to sending straight to an app such as WhatsApp or Twitter, and to handing a gallery page to the puzzle app. The receiving app is told the wrong format, which can make it reject, mis-preview or re-encode the image. Shared PNG files should carry the image/png type. The share that is still expected to be image/jpeg, the chooser share in the Twitter test, should keep that type.

Today every intent that sends a picture sets the type to image/jpeg, and the sharing tests expect exactly that. The tests pass ".png" to their Shares helper for the saved share file, which probably builds the expected stream and file parts from that extension, yet the type they expect is still image/jpeg. So the intent's type and the file it carries disagree. The likely cause is a hard-coded JPEG MIME type in the Android sharing path. It is used whatever the file is: the page's "_share.png", the copy placed under tempshare, or the saved file handed to a specific package. The puzzle route through Sharing.ShareImageFileOnAndroidWithMethod sends a "_share.png" name too, so it is affected in the same way.

I would rather have the type follow the file being sent than swap one constant for another. In the Twitter test the chooser share with the temp file is still expected to be image/jpeg. Only the direct send of the saved file becomes image/png. So a blanket switch to PNG would be as wrong as the current blanket JPEG. Mapping the extension (.png to image/png, .jpg or .jpeg to image/jpeg) keeps both cases right. It also covers the mail path, which sets message/rfc822 and must stay that way. I still need to look at where the temp file for that chooser share is written, to confirm its format really is JPEG.

The tests should pin down these cases. The chooser and the WhatsApp send of the saved PNG both report image/png. The Twitter direct send of the saved file reports image/png while its temp chooser share stays image/jpeg. The puzzle send after installing com.party.puzzle reports image/png. Mail keeps message/rfc822. The existing checks that the tempshare copy is byte-identical to the share PNG should still hold.